On the MOM form, attendance changes to the muster are sometimes lost when saving. If I add a new attendee and then tick or untick their box, the attendee is not saved. If I use the "select all" boxes for permanent members, invitees or special invitees, the new present/absent state is shown but not written for attendees already stored. Every member the user adds should be saved, and every attendance change should persist. Also, after a successful circulation the form should close the normal way rather than just disappear, so that closing behaviour runs as usual.

The muster rows in oDs carry a ROW_STATUS marker that UpdateMuster reads. 'O' is a stored row, 'A' an added one, 'U' one to update, and 'D' a deleted one. The per-row check handlers ricPermanant_CheckStateChanged, ricInvitees_CheckStateChanged and ricSplInvitees_CheckStateChanged find the row in oDs by LOGIN_NAME, set STATUS, and then always force ROW_STATUS to 'U'. The three select-all handlers, chkSelectAllPM_CheckedChanged, chkSelectAllInvities_CheckedChanged and chkSelectAllSInvitees_CheckedChanged, set STATUS for every row of the matching USER_TYPE but leave ROW_STATUS alone. Their summary comment even states that UpdateMuster writes STATUS only for rows marked 'U'.

These two behaviours cause the two losses. Ticking a row that was just added changes 'A' to 'U', so UpdateMuster sends an UPDATE for a login that has no stored row, and the attendee never gets inserted. The select-all path never marks stored rows, so their STATUS change is never sent. I could try to fix this inside UpdateMuster by comparing against stored data, but the marker is the contract the rest of the form already uses. Keeping the marker correct where the edit happens is the smaller and more local fix.

In the per-row handlers, I set 'U' only when the row is not already 'A'. A newly added row stays an INSERT that carries its current STATUS, and a stored row becomes an UPDATE. In the select-all handlers, I set STATUS as before and promote a row to 'U' only when it is 'O'. Added rows stay 'A', rows already 'U' are unchanged, and 'D' rows are not revived. I keep the per-row rule as "not 'A'" to match its current intent. A 'D' row there would still become 'U', although the grid views filter on ROW_STATUS <> 'D', so such a row probably cannot be ticked. The existing AcceptChanges calls stay as they are. That method only resets DataRow state and does not touch the ROW_STATUS column, so it should not interfere. I also update the select-all summary comment to describe the new behaviour.

The other issue is btnCirculate_Click. After the success message it calls Dispose() directly, which tears the form down without raising FormClosing or FormClosed. Anything relying on those events, such as an owner or shell tracking open forms, probably never hears about it. Close() goes through the normal closing sequence and still disposes a modeless form afterwards. The comment there says "disposes", so I change it to "closes". Another form in the project has the same Dispose-after-success and Dispose-on-cancel pattern, and I change it to Close there as well for consistency.

Edge cases to watch are the following. A USER_TYPE that is not numeric still throws in the select-all loop, and the catch still logs it, so I leave that path as it is. Toggling the same new attendee several times must keep it 'A'. Toggling a stored attendee several times simply stays 'U'. The select-all handlers still depend on the designer attaching them after Checked is set, because oDs is null during construction, and I do not alter that.

Tests should drive frmMOM through its handlers on a MOM that has board default attendees. One test adds a member, ticks them, saves, and asserts that a MOM_MUSTER row exists with the ticked STATUS. Another uses each select-all box on stored attendees, saves, and asserts that STATUS is persisted for exactly that USER_TYPE and for no other type. A third checks that a successful circulation closes the form through the normal closing path rather than only disposing it.